Dragging data over a chart doesn't work. The chart view has its own drag handling and accepts the drop. Its inner chart shows a no-drop cursor even so, and the drop never lands. The chart should accept a drag exactly as its surrounding view does, with the same effect on DragEnter and DragOver, so users can drop plans onto charts.

In CVChartControl, the inner chart's drag handlers, _ChartCtrl_DragEnter and _ChartCtrl_DragOver, build a fresh DragEventArgs. They shift its coordinates by _fxChart.Left and _fxChart.Top and pass it to base.OnDragEnter or base.OnDragOver. That way subscribers to the view's DragEnter and DragOver see the event. Handlers there set the Effect on that new args object, but nothing copies the result back to the chart's own args. The chart's effect stays at whatever it started with, so the drag is refused. The fix is to copy evnt.Effect back to e.Effect after the base call in both handlers. I'd rather keep the forwarding than send the original args through unchanged, because the coordinate shift matters to listeners on the view. DragLeave carries no effect, so it needs nothing.

The test should build a CVChartControl around a real chart, subscribe on the view so both events set Copy, and call the protected OnDragEnter and OnDragOver on control.ChartControl by reflection. The args it passes have no effect to start with, so the test can check that each ends up as Copy, which is exactly what the handler subscriptions set. The test uses its own analysis, disposed in a finally block, like the other tests nearby.